When the tree's root folder is set to a folder below a drive root, such as C:\data, finding a path inside it walks the wrong path parts and fails to reach the right node. Also, refreshing a nested node whose folder has been deleted leaves that node in the tree. Both should work.

When the refresh routine finds that ThisNode.FilePath no longer exists, it calls MyBase.Nodes.Remove(ThisNode). That collection holds only the top-level nodes, so a nested node is never removed and stays in the tree. Calling ThisNode.Remove() detaches the node from whatever parent holds it, at any depth.

The path walk has a related flaw. When it starts from MyBase.Nodes(0), it sets RootDir to 1 and PN to PathParts(0) plus a backslash. That is only right when the root is a bare drive. For a root like C:\data, the walk restarts at "data", which is the root node itself, and looks for it among its own children. I will derive RootDir from the number of backslash-separated parts in m_RootFolder, after trimming any trailing backslash. PN then becomes the first RootDir parts joined, plus a trailing backslash. For C:\ this still gives 1 and "C:\", so drive roots behave as before. Tests should cover finding a node under a subfolder root, and refreshing a deleted folder that sits below the top level.